If encoding an outgoing packet throws, the channel's send routine keeps its mutex, and every later send on that channel waits forever. Received data can also carry stale trailing bytes when the port returns fewer bytes than requested. Both should behave correctly.

The send routine takes `mutex.WaitOne()` and then packs and encodes the packet into an octet stream. It calls `mutex.ReleaseMutex()` only as its last statement. Any exception in between leaves the mutex held, and the channel then stalls on the next send. Packing a service entry whose value is null is probably one way to reach this; the null case is being handled in the packet code too. Guarding each throwing spot would be fragile. I'd rather wrap everything after a successful `WaitOne` in try/finally, so every exit path releases the mutex. The early return when `WaitOne` fails must stay outside the try, because that path never took the mutex.

On the receive side, `arr_` is sized to `cnt`, but the return value of `Port.Read` is ignored. A short read leaves zeroed bytes at the end that get treated as data. Resizing `arr_` to the count actually read fixes this. A test should check that after a failed encode the channel still sends, and that a gateway slave reset, followed by a new packet request, gets an answer.